Rewarded videos should pay out exactly once per watch. Opening the coins offer twice before one video must still grant a single reward. Cancelling a lock dialog for one shop item must not let a later unlock also unlock that item.

The existing shop tests cover a single coins offer followed by one watch, which brings currency to 100. They also cover a single unlock3 confirmed with unlockyes. Neither covers repeated or abandoned requests. The likely cause is that each "coins" action registers another reward handler, or that the lock dialog keeps the pending item after CloseLockDialog. Either way, a later successful video pays or unlocks more than once, or unlocks the wrong thing. Rather than de-duplicating inside the reward handler, I want one pending reward at a time. A new request replaces the old one, and closing the dialog clears it.

The tests pin this down. Two "coins" opens followed by one watch should move currency from 100 to 200, not 300. Opening and cancelling the unlock2 dialog, then confirming unlock3, should leave listItems[1] unavailable while listItems[2] becomes available with its PlayerPrefs flag set.